Pushing DHCP network settings to a device fails when the settings carry no device IP, subnet mask, gateway, DNS or server address. A DHCP device has no need for these. Such settings should apply cleanly, setting DHCP, port and RS-485 baud rate without demanding unused addresses.

In the SDK helper, when network settings are written, each address string is turned into UTF-8 bytes. When the string is null, the bytes are null too. The next step clears the fixed 16-byte field and then copies the bytes with Array.Copy, and it never checks for null. So a DHCP caller that leaves deviceip, devicesubnetmask, devicegateway, devicednnserveraddr or deviceserveraddress unset hits an exception on the first copy. The rest of the config is never written. I'll guard each copy with a null check and keep the clear in place, so a missing address leaves a zeroed field. Defaulting the strings to empty would also work, but a guard at each copy is smaller.

The test should use a face reader with usedhcp set, port 51300, baud 9600 and no addresses. It should assert that SetDeviceNetworkSettings succeeds and that the simulator's BS2IpConfig and BS2Rs485Config show useDHCP 1, port 51300 and baud 9600 on channel 0.